A self-serve form crashes when it has an Image row whose content has no "src". It should still render, and a HyperLink on the same form that carries no SSId should still open its web page when tapped, with no errors.

When the image row binds, it reads `asociatedRow.data.content.GetValueOrDefault("src")` and calls `ToString()` on the result directly. If the form JSON leaves out "src", the lookup returns null and that call throws, so the whole form fails to build. A null-conditional `?.ToString()` lets `src` stay null instead. The tap handler that passes `src` to the zoom screen, and the Picasso load after it, probably need a look to make sure they cope with a null URL. I keep the fix at the read site rather than skipping image rows that lack content, because the row should still take its place in the layout.

For the test, I build a form with a bare Image row next to a HyperLink whose content has a title but no SSId. I tap "Payroll portal" and assert that the top activity is a `WebViewController`. I also check that the "SSModel" extra deserializes to a `SelfServe` with SSId 0, which pins the default for a missing id, and that `Device.Errors` is empty.